When a user's event handler throws, including a throwing OnError handler, the exception currently goes back through the engine's error path. That can abort or re-enter the operation. Handler exceptions should instead be recorded as the component's last error so the running operation continues undisturbed.

In this file, the catch blocks around event dispatch wrap the handler's exception in a ProtocolException with code -1 and a message prefixed with "Exception in FireError: ". They then pass it to nsoftware_bribenex_netcode.FireError. In one path OnError has already been raised through FireError(GetErrorCode(), GetMessageText()). Handing the exception back to the engine's FireError can probably loop into error handling again or end the operation, which is wrong for a fault in user code. Sibling components make the same move from Terminate or Log, so I want one consistent rule: record the exception and keep going.

I am keeping the wrapping, the -1 code and the optional OnError notification as they are. I am only replacing the final FireError call with SetLastError on the same object. I still need to check that SetLastError exists there and does not itself throw. A test should make a handler throw and then assert three things: the operation still finishes, the last error carries code -1 with the prefixed message, and OnError fires once, not recursively.